The instrument stub cannot stand in for the board wherever trigger timers are involved. Reading a channel's trigger timer always throws, and so do setting a system counter, sample counters or partition counters. The sample/packet counters are stored in a shape nothing can read back, and values above int.MaxValue turn negative. Reading the trigger source of a channel that was never set, or was cleared by Reset, throws instead of returning what the board reports after reset. The stub should store and return trigger timers the way the board reports them, so code using it can run without the hardware.

Today the stub keeps trigger counters in a dictionary of Period, and only SetTriggerSamplePacketCounters writes to it. It casts both unsigned counters to int and passes packet first. The other three counter setters throw NotSupportedException, and GetTriggerTimer throws too, so nothing ever reads the stored value. GetTriggerSource throws an ArgumentException, "Not configured!", for any channel with no entry. Any caller that queries a channel after Reset, or before configuring it, fails against the stub even though the real board answers.

GetTriggerTimer already returns string[], so the simplest faithful model is to store exactly what it returns. The first element is the counter value as the board prints it. The second is the kind (PSAM, SAMP or PSP), and a system counter has no kind. I'll change the counter dictionary to Dictionary<int, string[]> and make each setter write its own entry. Keeping Period and adding more fields was the other path the code suggests, but it can't represent the partition form or the bare system counter, and it loses the 64-bit range.

For packing I follow the board's layout. SamplePacket puts the packet counter in the upper 32 bits and the sample in the lower 32. PsPartition puts the partition size at bit 48, the packet at bit 32 and the sample in the low 32 bits. The sample counter is a uint OR'd into a long, so it zero-extends and can't corrupt the upper bits. Two points still need checking against real board output. First, packing into a signed long means a packet counter with its top bit set, or a partition size at or above 2^15, produces a negative decimal string. Second, under the PSP layout the packet counter's bits above 16 overlap the partition field. I want a test at those boundaries so whatever the stub prints is a deliberate result. The system counter is a ulong and is stored through ToString directly, so its full range survives.

For unset channels, both getters fall back to what the board says after reset, which is "0". GetTriggerTimer returns a one-element array holding "0", which is the same form as a system counter. GetTriggerSource just returns whatever TryGetValue leaves, which is default(TrigSource). I need to confirm that the enum's zero value is OUTP, since that is what I'll document. The timer fallback depends on Reset actually clearing the counter dictionary. It is probably in the dictionaries list that Reset walks, but I should verify that after the type change.

The old comment on SetTriggerSamplePacketCounters describes the int wrap and the packet-first Period order. Both disappear, so that comment and the one on the counter field get rewritten. I don't expect other files to depend on the counter field's type because it is private, but a quick search for GetTriggerTimer callers is worth doing to see which array shape they expect.

Tests should cover several things. Each setter followed by GetTriggerTimer should yield the expected packed string and kind. Values above int.MaxValue should no longer wrap, and the bit-boundary cases above need explicit coverage. The system counter should come back as a single element at ulong.MaxValue. Unset and post-Reset channels should give { "0" } for the timer and OUTP for the source, and neither should throw.